The public setters on the generated ACK message classes only write the value. Take Result, SrcSoulStoneSerial, Price and the like on P_SOULSTONE_UPGRADE_ACK and its sibling messages. The presence flag stays as it was, so a value assigned directly on a message is silently dropped. It is not serialized, hashed or compared unless the field was already marked present. Any size that was measured earlier also stays cached and goes stale. Assigning a field through its property should make the field count as present, and the serialized size should reflect the new value.

Today each field property on P_SOULSTONE_UPGRADE_ACK has a setter that assigns only the backing field, for example result_ or price_. The matching has-flag is left alone. The doc comment on Result says this outright: the flag is unchanged, and a value set this way is ignored by serialization, hashing and equality unless the flag was already set. On top of that, memoizedSerializedSize caches SerializedSize once, with -1 meaning "not computed", and nothing ever resets it. Its comment admits the cache relies on a built message no longer changing. So code that sets a field after the message has been measured gets an output size that no longer matches the fields.

The fix belongs in the setters themselves. Each setter should assign the value, set its own has-flag to true, and reset memoizedSerializedSize to -1 so the next SerializedSize call recomputes. The comment saying "use the Builder" points to the alternative of telling callers to go through a Builder. That pushes the burden onto every call site, and the setters are public already, so callers clearly use them. Making the setters behave like the Builder's is simpler and removes the trap.

One edge case: assigning the default value, such as 0 or the first enum value, now marks the field present, so it gets written. I think that is right for explicit assignment. No setter in these hunks ever clears a flag, so only presence is set, never cleared. The cache reset is cheap, and SerializedSize recomputes lazily.

The same pattern has to be applied across the sibling ACK classes, such as P_STAGE_REWARD_ACK, P_SHOP_BUY_STAMINA_ACK and P_GUILD_CREATE_ACK. Their memoizedSerializedSize comments should be updated to say the setters reset the cache, and the Result doc comment removed here. A test should build or parse a message, read SerializedSize, then set a field that was absent and check four things: the Has property is true, SerializedSize grew, the serialized bytes round-trip to the new value, and equality and hash now account for the field.